Two problems exist in the delayed payment charges voucher flow. The voucher series date check fails whenever the machine's culture does not format dates as dd/MM/yyyy, so valid series are rejected. Reopening the JV export dialog also fails because it reuses an already-closed window. Both should work reliably.

The series check turns the nullable SERIESDATE into text with Convert.ToString, which formats it in the current culture and includes a time part. That string is then compared with Date, which is built explicitly as dd/MM/yyyy. On any culture the two strings never match, so the Monthly or other series branches misbehave. I format the series date with the same dd/MM/yyyy pattern, and keep an empty string when it is null, so a null still never matches. I prefer this to comparing DateTime values because the existing logic and comment are built around string comparison. A test should pin down a series date under a non-dd/MM/yyyy culture such as en-US.

The export window dxExport gets ShowDialog called on it each time. A closed WPF window can't be shown again. So I detach wndJvExport from the old window's Content first, since a view can't have two parents, and then create a fresh BaseDXWindow before assigning the content and showing it. Opening the export a second time is the case to test.